Quick import mishandles two cases. Setting a scale PLU on an item unit often fails to update the intended row, or updates the wrong one. The service-account check rejects real service items that have both revenue and expense accounts, and it lets non-service items through. The PLU should land on exactly the imported item unit, and only non-service items should be rejected.

The PLU update filters on UnitId, but the value bound to @iu is ctx.ItemUnitId, the item unit row's own key. So the statement matches rows by unit type, not by the row just created. The extra IS NULL guards on ScalePLU, BarCode, IUnitCostPrice and IUnitPrice mean a row that already has a price or barcode is skipped. I will match on ID=@iu alone, so exactly one row gets the PLU. The @ikm parameter is added but not used in this statement. That still needs a look, but it is harmless.

The account check throws when both revCode and expCode are present. Its message, though, says the item is not classified as a service. The condition does not test the item type at all. I will throw when ctx.EffectiveItemType is not ItemType.Services. Tests should pin down four things: a service with both accounts passes, a non-service with an account throws, the PLU goes to the exact item unit ID, and the PLU is set even when that row already has prices.